The page model behind a course's module and content list still speaks the old data model, while the pages around it already use the current product, settings and product services. Tapping a content item opens the old details page. The play, enroll, copy-URL, download, delete and cancel commands still point at the old handlers. Download progress no longer finds the row it belongs to. Course progress is posted in the old tracking format. Exam-attempt lookups use the retired request fields. The page should run on the current product and content model like its neighbours, so these actions work again.

Right now this page model sits between two worlds. Tapping an item pushes ContentDetailsPageModel with the bare Content. RunOperationAsync blocks on SecureStorage.GetAsync("loggedin").Result and fills the content's timeout fields through GetActivityDetails before pushing RenvaNexxVideo. On failure its catch sets IsBusy to true instead of false. The command properties are bound to CheckContentAsync, SyncContentAsync, SyncContentStatusAsync, SaveContentAsync, TrackContentAsync and CancelDownload. These names belong to the old flow. The sibling page models now expose EnrollToCourse, CheckPermissionAndReadVideo and similar handlers that work on CurrentProduct.

The root cause is that the product model moved. Content no longer carries CONT_ID, CONT_TYPE, DEVICE_ID or the timeout fields. The logged-in User in Application.Current.Properties is no longer where identity comes from. The other page models read settingsService and CurrentProduct instead. So I want to rewire this file to the same sources, not patch the old calls one at a time.

Navigation should push ContentInfoPageModel with an ActiveProductAndContent that pairs CurrentProduct with the tapped content, the same pairing the enroll path already builds for TheoryPaperPageModel. The commands then bind to EnrollToCourse, CopyContentUrl, CheckPermissionAndReadVideo and DeleteDownloadedContent. Play goes to ActivityContentServeyorRedirect as a discarded task; the spelling of that name is unclear, but it is the handler I bind to. Cancel calls the content's Downloader directly with CancelAsync((int)c.Id). A null Downloader is skipped, but a null Id throws on the cast, so I should check whether a content can reach that button without an Id. With RunOperationAsync gone, nothing fills the timeout fields anymore. GetActivityDetails keeps its attempt fetch, built from ActivationId = CurrentProduct.Id and ContentId = content.Id.Value. A null Id there throws inside the existing try.

Progress updates go through productService.UpdateCoursePercetage with the access token from settingsService. The value sent is content.CoursePercentage * 100 and the key is CurrentProduct.Id, so the stored value is probably a fraction. I need to confirm that scale in the service. FetchExamAttemptsAsync and RetrieveProductAsync should delegate to GetAttemptResponse and ProductResponse, and Confkey to HomePageModel.Confkey(). I still need to check that those members exist with matching signatures.

Download progress matching is the subtle part. The existing comment says both ID and Type are matched because different types can share an ID. That rule still holds, but it has to be expressed through Download_Id and the runtime type name, a.GetType().Name, since e.Type probably carries a class name now. If no item matches, FirstOrDefault returns null and the dereference throws. Both the percentage and the bar fraction, DownloadPercentage / 100d, are set through the same lookup. A subclass with a different type name would silently stop matching, so I need to know what the downloader puts in e.Type.

A test should pin down a few things. A progress event updates only the item whose Download_Id and type name both match, even when a module and a content share an ID. Tapping an item pushes ContentInfoPageModel carrying CurrentProduct and that content. The progress call sends CoursePercentage scaled by 100 with the current product's id. The attempt request carries the product id and content id. Cancel reaches the content's downloader with its id.